Several methods in the falling/movement code declare a variable, stash an intermediate value in a throwaway local, and only then assign the result. This makes simple height calculations harder to read. Tidy them into single direct expressions without changing behaviour.

In the player-fall branch, fallingHeight is declared without a value. Then the player's CurrentNode.SurfacePosition is copied into a local p, and fallingHeight is set to the absolute y difference from nodeBelow.SurfacePosition. MoveMovablesDown does the same with a Vector3 v holding the top stack element's Position. The temporaries add nothing. Each is read once and only for its y component, so I can inline them into one initialising expression per variable.

Behaviour must stay identical. Reading .y straight off the property gives the same value as reading it from a copied Vector3, because the copy is a struct. The stack[stack.Count - 1] index is already used again on the next line for AddAnimator, and an empty stack would fail the same way before and after. A few other files get the same clean-up. No new test is needed beyond confirming that existing fall and stacking behaviour still passes.